Saving a badge type preview PDF takes its suggested file name straight from the badge type's name. If that name contains characters Windows forbids in file names, the save picker can misbehave or fail. The suggested name should always be a valid Windows file name, so previews save reliably whatever the badge type is called.

In BadgeTypesPage the preview handler fetches the PDF through PreviewBadgeTypeAsync, then builds a FileSavePicker whose SuggestedFileName is "preview-" plus _current.Name, unchanged. Badge type names are user-entered, so they can contain characters such as slashes, colons or question marks that Windows rejects in file names, and the picker is probably the part that then breaks. The attendee export and scan history export build their suggested names from event names the same way and have the same exposure.

Instead of stripping characters inline on each page, I am putting one shared sanitizer, WindowsFileName.Sanitize, in Gatekeeper.Client and calling it at these pickers. That keeps one rule for which characters and names are invalid. Here the fix is to wrap the concatenated string and add the using directive. A test should cover forbidden characters, names that end in dots or spaces, reserved device names such as CON, and empty results.